When several dictionaries are merged into one document, a resource whose value refers to other resources must come after them. That includes references nested inside a Binding, such as Converter and ConverterParameter. Otherwise the merged output fails to load, so this case needs guaranteed coverage.

The existing tests check that Session merges dictionaries and reports faults. What is not pinned down is a value whose StaticResource references sit inside another markup extension rather than being the whole value. A Setter value like {Binding Name, Converter={StaticResource Upper}, ConverterParameter={StaticResource Culture}} holds two references at once, both nested. If the dependency scan only sees a top-level StaticResource, or only the first one, Title could land ahead of Upper or Culture. I still need to look at how the ordering code reads values to be sure it handles this.

I will write a test that adds the Base dictionary with Title first and a Helpers dictionary defining Upper and Culture second. Adding them in that order means a plain concatenation would get it wrong. Using the Keys helper on MergedDocument, the test asserts that Session.Errors is empty and that both Upper and Culture come before Title. It checks both keys separately, so a scan that stops after the first nested reference still fails.